Every level test sets up its scene the same way by hand: it loads the scene, recreates the splash's persistent objects, and adds a fresh tagged main camera. This is copied across many test files, with small differences between copies. Scene setup should be one shared step so the copies cannot drift apart.

In this Asthma level builder, the code after World.Reset calls Engine.LoadFirstScene, calls World.Persistent without any condition, and then builds a "Main Camera" at (0, 0, -10), tags it MainCamera and adds a Camera. The camera is needed because the load drops the one World.Reset made. The same sequence appears in the other level tests, written with slight variations. SelectionTests already has a private Load helper that only calls Persistent when SoundController._SC is null. That guard is the better behaviour, since it keeps the splash objects rather than building them twice across loads.

I'm moving that helper into World as a public Load. I'm also splitting camera creation out of Reset into a shared MainCamera method, so Reset and Load build the camera the same way. Reset should still return the camera it makes. In this file the setup becomes a single call to World.Load(scene). The other callers change the same way, and SelectionTests drops its private copy. KneeTests' Build also stops making its own persistent objects and camera. Existing level tests should still pass unchanged, with exactly one MainCamera-tagged camera in place after the load.